The shared test fixture starts the file-operation engine on its own: it makes an OptionManager and calls FileOperation.Initialize directly. That is not how the dictation module starts it. The program's editor windows (the transcription window, the text editor and the speech recognition editor) expect the main-window kit's settings holder and its engine accessor to be set up, and under the current fixture they are not. Tests that open these editors on the shared UI thread need the fixture to start things the way the module does.

Today the fixture's UI thread makes a Control, builds an OptionManager, initialises it for typeDM, and calls FileOperation.Initialize with the dictation-module and standalone-system arguments, taking the engine and a result code from it. The editors' event operations, such as VoiceRecognitionEventOperation, probably look up the settings through UtilDataManager and the engine through AppCoreModule rather than getting them from the caller. Under this fixture those lookups find no instance, or they would start a second engine beside the one the tests drive.

So I create the kit's settings with UtilDataManager.CreateInstance(typeDM) and point Options at its OptionManager. The engine comes from AppCoreModule.GetFileOperation(), which should make and hold the process's single engine. That call gives back no result code, so I set one myself: SUCCESS when the engine is non-null, and ERR_COMMON_NOT_INITIALIZE_FILEOPELIB when it is null. The existing code that hooks the engine's events then works as before. I prefer this to having the fixture hand its own engine to the kit, because it matches how the module starts and does not add a second path into that code.

Teardown has to undo both. After End(this.Engine), AppCoreModule's static fileOperation field would still hold the ended engine. No public reset appears to exist, so I clear the field by reflection; whether a public reset does exist still needs a look. Then I call UtilDataManager.DestoryInstance, so that the tests of other parts run with no kit state left over. The new BririRa and recognition-editor tests will check that the editors open against this fixture and save their documents back.